The fighter-spawning code in the two-player endless mode is hard to read. When an AI or player is spawned, a local variable called `allMan` holds the camera's list and hides the class field of the same name, which is used for spawn spacing. Only `this.` tells the two apart, and a comment has to explain which is which. Other names are vague or inconsistent: `data`, `manai`, `player`, `player22`. I want these spawn routines renamed so each list and object says what it is, and so they match the naming in the other mode managers. Behaviour must stay exactly the same.

Right now `genAI` loads a random `Character` into a local named `data`. It instantiates the prefab, turns off `ManPlayer`, and sets up the `ManAI` through a local named `manai`. It sets HP to `Man.ENDLESS_HP_INIT + AIGenCount * Man.ENDLESS_HP_INCREASE`, capped at `Man.HPMax`. It fills `players` with the living players only, adds "AI" to `attackAvoid`, and swaps in `material2` when the AI shares a character id with either player. After that it declares a local `allMan` bound to `CameraResize.manEntity`, adds the AI to it, and adds the AI again through `this.allMan`. The player respawn routine does the same thing with `player` and `player22` as locals, and it also shadows the field with a local `allMan`.

The real problem is the shadowing. Inside these methods, a bare `allMan` means the camera's list and `this.allMan` means the spacing list. The comment that explains this is a sign the names are wrong. It is easy to drop the `this.` when editing, and then the spacing list quietly never gets the fighter.

I can fix this by renaming the field or by renaming the local. The field is probably read in other places in the class for spawn spacing, so renaming it would spread the edit further. The local only lives inside these two methods, so I'll rename it. Calling it `manEntity` matches the property it comes from on `CameraResize`. Once that's done, `allMan` always means the field, the `this.` prefixes can go, and the comment can become one short line. Another option is to call `Camera.main.GetComponent<CameraResize>().manEntity.Add(...)` inline each time. But respawn adds to that list twice, so I'll keep the local to avoid looking up the component again.

For the other names, I'll use what the other managers use. In the PVP manager the spawned objects become `player1Clone` and `player2Clone`, and in the one-level manager the AI component becomes `manAI`. Here I'll use `characterAI` for the character, `manAI` for the component, and `player1Clone` and `player2Clone` for the spawned players. The same cleanup also fixes the `unlocedLevels` typo. It also fixes `CameraResize`, where `leftmax` actually holds the largest x and `rightMin` the smallest. Those become `rightMax` and `leftMin`, and the comment apologising for the names goes away.

Behaviour has to stay exactly the same. Each fighter must still go into both lists, once each, in the same order: camera list first, then the spacing list. In respawn, player 2 must still get `material1` when it has the same character id as player 1. Every expression that used `data`, `manai`, `player` or `player22` has to switch to the new name. That includes the id comparison that decides on `material2` and the `aiList.Add` call. I also need to check the end of respawn, where living AIs get the new player objects added to their target lists. If that code refers to the spawned objects by their old local names, it has to use the new ones too.

A test should pin down a few things. After `genAI`, the new object appears exactly once in both `CameraResize.manEntity` and the manager's `allMan`. After respawn, both player objects appear exactly once in each list. The AI's `players` list still leaves out a player marked dead. HP still stops at `Man.HPMax`. The material swap still happens when character ids match. For `CameraResize`, the computed center and half-width for two fighters at known x positions should come out the same as before the rename.